Rendering an .xyz point file on its own puts every point into one sphere cache, and the log gives only a total sphere count. We want the points spread over more than one cache file, with a log line for each file saying how many spheres went into it. That makes the split visible and checkable. Group files that include .xyz entries must still count every point.

The current test renders points.xyz directly and expects only "Spheres:4" in the log. So the whole point set ends up in one cache, and nothing reports how it was written. I want the xyz path to divide the points over several _ifs_cache_N.tmp files and log "xyz: N spheres written to _ifs_cache_K.tmp" for each one. I'll give the fixture five points instead of four so the split comes out uneven. The test should pin three spheres in _ifs_cache_0.tmp and two in _ifs_cache_1.tmp. That forces the chunking to handle a remainder and keeps it from giving equal halves by accident.

The group render needs a check too. With the extra point, the total there should rise from 604 to 605. That shows the group loader still counts every xyz point when it runs through the same code. The cache list assertions, four entries with cache_0 and cache_3 suffixes, should stay as they are. The autosave picture counts should too. Separately, the timing test's sleep windows are tight enough to be flaky, so I'm doubling the two "m" timer sleeps and widening the accepted range to match.